Each power-up test forces its pickup by setting spawn probabilities inline, and the copies disagree. Some leave thresholds at their inspector values, so which power-up appears can depend on prefab settings. Every such test should reliably get exactly the one power-up it means to test.

Right now the life test sets only Probability and LifeSpawnProbability. The bonus test leaves DoublePointsSpawnProbability alone. None of them sets CollectAllSpawnProbability, so the magnet test depends on its inspector value. The thresholds appear to be cumulative over one draw: a pickup picks the first type whose threshold the draw falls under. Forcing one type therefore means zero for every threshold before it and one for it and every threshold after. A test that skips some of them is only correct by accident.

I'll add one shared scene action in the test helpers, next to OnlySegment, that takes a CollectableManager.PowerUpType. It sets Probability to 1, sets the Life threshold with `==`, and sets the BonusLevel and DoublePoints thresholds from the type's position, using `<=` on the enum. This assumes the enum declares Life, BonusLevel, DoublePoints, CollectAll in that order, which needs a look. CollectAll always gets 1 so the draw can't fall through. The four existing tests then call it, and each still checks that its own pickup appears.